The test host opens a form with its block at the top-level blocks path. It has no way to set view-model parameters. The new action tests need the block to sit inside a hierarchy (H1). They also need some entries to fill form parameters instead of data nodes, so forms that read parameters can be tested.

Right now Host.Open builds a view model and walks each "path=value" or "path[attribute]=value" entry. It splits on '=', then on '[' after trimming the closing bracket, and creates a node under Main, which is "Top.Data.Blocks.B1". Every entry turns into data, so a test can't give the form a parameter. The new ActionTests expect data under "Top.Data.Hierarchy.H1.Data...", since their DataLevel points at the hierarchy. So I'm moving Main to "Top.Data.Hierarchy.H1.Data.Blocks.B1". Tests that read back through Host.Main follow automatically.

For parameters, I'd rather not add a second argument list to Open. Instead, an entry starting with '@' writes the rest of the key into vm.Parameters and skips node creation. That keeps every call site as one params array. Values with '=' in them would still break the split, as before. Tests should check that '@' entries reach Parameters and create no data node.